The dispose path in the administration data layer does not reset some command fields after disposing them. After `_cmdKategorijaMaterialaInsert` and `_cmdMaterialEditAddInsert` are disposed, each field keeps pointing at the disposed object. Meanwhile, an unrelated command field is cleared in its place. Each disposed command's own field should end up null, so that cleanup leaves consistent state.

The dispose block handles each command the same way: check for null, call Dispose, then set the field to null. Two branches break that pattern. After disposing `_cmdKategorijaMaterialaInsert`, the code nulls `_cmdUserInsert`. After disposing `_cmdMaterialEditAddInsert`, it nulls `_cmdStrankaEditAddInsert`. This looks like a copy-and-paste slip. The disposed commands stay referenced, and the other fields get cleared whether or not they were disposed. If the user-insert or stranka-insert branches come later in the method, their null checks could skip disposing those commands.

The fix is to null the field that was just disposed in each of the two branches. I am not adding a helper or restructuring the method. I still need to check the rest of the dispose block for the same mismatch.

A test should run dispose and then assert two things: every command field is null, and each command object got exactly one Dispose call, including `_cmdUserInsert` and `_cmdStrankaEditAddInsert`.